In GetScriptBaseDefines, the four lists that collect the script functions and properties are named tmp1 through tmp4. That tells a reader nothing about which one feeds function, property, s_function or s_property. Someone adding a new script-visible property has to trace the out assignments at the bottom to see which list it belongs in. The lists should get names that match what they hold, so the method reads plainly and later edits go into the right list. The registrations and what the method returns should stay exactly as they are.

The method fills four local lists and hands each one to an out parameter. tmp1 becomes function, tmp2 becomes property, tmp3 becomes s_function and tmp4 becomes s_property. Only tmp3 and tmp4 get entries. tmp3 receives the attach-event function, and tmp4 receives the left, top, width, height, bgcolor and fgcolor properties, each with a getter and setter handler. tmp1 and tmp2 stay empty and are returned that way. Nothing about this is wrong at runtime; the issue is that the numbered names hide the mapping.

The cost shows up when someone extends the method. A subclass or a later edit that wants another static property has to scroll to the tail to learn that tmp4 means s_property. It is easy to add to tmp2 by mistake, and the property would then land in the instance list instead of the static one. Other spots in the codebase are getting the same kind of clean-up in this pass, with misleading locals renamed after what they hold. This method fits that pattern.

I'll rename the lists after their targets: funcs, props, static_funcs and static_props. I also considered dropping the locals and writing into the out parameters directly. C# allows that once they are assigned, but it would move the assignments to the top and change the shape of the method more than a rename should. Keeping four locals and assigning them at the end keeps the structure identical and the change trivially reviewable. The "s_" prefix on the out parameters probably means static. I'll spell that out in the local names but leave the parameter names untouched, since the method is protected virtual and overrides depend on its signature.

On edge cases, the two empty lists must still be created and returned as empty lists, not null. Callers probably iterate them without null checks, so I'll keep the new List<...>() initialisers for every list. The order of the Add calls stays the same, in case anything downstream depends on registration order. The handler delegates and the name constants (func_attachevent, prop_left and so on) are unchanged.

Nothing else has to change for this method, because the names are local. Overrides of GetScriptBaseDefines in derived classes may use their own tmp-style names. They still need a look for the same confusion, and it would be worth aligning them too. That is optional and does not affect correctness.

For a test, calling GetScriptBaseDefines on a base instance should give empty function and property lists. s_function should contain one entry for func_attachevent. s_property should contain six entries in the order left, top, width, height, bgcolor, fgcolor, each with non-null getter and setter. Pinning those counts and that order makes sure the rename did not move a registration into the wrong list.